The arrow-head drawing code creates a GraphicsPath and a Matrix and disposes them by hand only at the end. If anything in between throws, these GDI+ objects leak. They should be released on every exit path, including when an exception is thrown.

Right now the method builds a unit chevron in a GraphicsPath and makes a Matrix to translate, scale by 10 and rotate by the line's angle. It applies the transform to the path, then calls g.DrawPath. Matrix.Dispose is called explicitly right after path.Transform, and GraphicsPath.Dispose after g.DrawPath. An exception from Transform or the matrix calls would skip both those calls, and one from DrawPath would skip path.Dispose. The native handles would then wait for finalization, which is wasteful in drawing code that may run often.

I'll switch both locals to C# 8 using declarations instead of wrapping them in nested using blocks or try/finally. That keeps the flat structure and changes nothing else. Disposal then moves to the end of the enclosing scope, so the matrix lives slightly longer than before. That is harmless, since path.Transform has already used it. The project probably needs to build at a language version that allows this syntax. Behaviour is unchanged, so a test would only need to check that the arrow still renders the same.